Room interiors built for the dungeon tests put down one ground slab stretched to the full room width and depth. When the ground is reset to no rotation, any room that is not square ends up with a floor that no longer lines up with its footprint. Every room interior needs ground that covers it correctly, whatever its shape.

Right now `Interior` makes a single "Ground" art piece scaled to (w, 0.2, d) at the floor's centre. As the comment I plan to leave explains, ComponentGenerator sets ground back to no rotation. A w-by-d slab only fits its room while it keeps its rotation, so a rectangular room that is connected at 90° or 270° would have its floor lying across the wrong axis. I could special-case rotation or swap the scale axes, but that relies on knowing how the generator resets things. The simpler fix is to make the ground out of square 4×4 tiles, one per cell, since a square is the same at any quarter turn.

The loops step x from 2 − w/2 and z from 2 − d/2 by 4, stopping below w/2 and d/2. This matches the cell centres that the spawn and connect points already use. It assumes w and d are multiples of 4, which is probably true but still needs a look. The tile height and the −0.1 y offset stay the same. A test should build a non-square room, let it rotate, and check that ground lies under every cell and nowhere outside the footprint.